The namespace Infra.Narzedzia has small noise left in several statements: stray doubled semicolons after a query string and after a `return false` in a catch block, and hex literals used for column positions. This makes the code harder to read. It should be tidied without changing behaviour.

In this file, the query that asks INFORMATION_SCHEMA.TABLE_CONSTRAINTS for the PRIMARY KEY constraint name ends with ";;". The catch block that returns false has the same doubled terminator. Each extra semicolon is an empty statement, so it compiles and does nothing. It still looks like a typo and makes readers stop to check whether something was cut off. I drop the second semicolon in both places and leave the query text and the catch logic exactly as they are.

The same pattern appears in related files under Infra.Narzedzia: a Trim() call and two `throw new ApplicationException` lines end in ";;". Column positions there are written as 0x12 and 0xb, and I change them to 18 and 11, which are the same values, and update the comment to match. Behaviour cannot change, so nothing new needs testing. A build, plus the existing upgrade paths if they are run, should confirm the result is identical.